The global bill report's client search stores and reads its cached client list through `ClientDetails.ActualClients`. The shared cache is meant to be `NewClientDetails.ActualClients`. Both the search and its completion handler should use that holder, so the list is fetched once and shared with the UDS control.

Today `SearchBOClient` checks `ClientDetails.ActualClients` for null. If it is null, it sets `IsLoading` and starts the service call, passing the search control name as user state. The completed handler deserializes the result into `ClientDetails.ActualClients`. It then hands that field by ref to `UDSControl.SetClientList`, and calls `SearchClient` only when the list is non-null. The logic is fine; only the holder is wrong. I am switching every read and write here to `NewClientDetails.ActualClients` and keeping the comment in step. I keep the by-ref call on the field itself rather than copying into a local first. A local would break the shared reference the UDS control relies on.

Edge cases stay as they are. A null result skips the search. `IsLoading` stays set until the handler runs. `SearchClient` and any other code still touching `ClientDetails.ActualClients` need a look, because otherwise the cache would be split across two holders. A test should check three things: the first search makes exactly one service call, and a second search uses the cache; the UDS control receives the same list instance; a null result does not reach `SearchClient`.